Every r2 event capture opens its own S7 connection to the PLC, but that connection is never closed when the capture finishes or fails. Connections pile up on the controller and may exhaust its slots. Each capture should release its connection once it is done, whether it succeeds or fails.

Right now the r2 event handler declares and creates the MethodLibrary.S7Struct inside the try block. It builds a new S7Client and S7MultiVar there and calls ConnectTo on the host IP from DataToSQL[0]. The catch only writes a log entry, so on both the normal path and the error path the client just goes out of scope still connected. The comment already says each capture uses its own connection, separate from the polling thread's client, so nothing else owns this one. It is the handler's job to close it.

A finally block is the simplest way to cover every exit, including exceptions thrown partway through. To use it, I have to move the declaration and construction of ConnectedS7 above the try so the finally can see it. Constructing the struct cannot realistically throw. The client field is still null if something fails before the S7Client is assigned, so I call Disconnect through a null-conditional. If ConnectTo fails, calling Disconnect on the client should probably be harmless, but I need to check S7Client to confirm. I'll also update the comment to say the connection closes when the capture ends. A test should check that Disconnect runs after a successful capture and after an exception thrown inside the capture.